The WPF control helpers in Module1 call native-string and allocation routines through short names that carry no meaning: fji, fjd and bwf here, and fjs, fjx, fjj and others in sibling files. Reading these call sites means looking up each routine just to learn that it yields a string's characters, copy-constructs a string, or throws on an oversized allocation. I want these helpers renamed to describe what they do, and every caller across the partial class updated to match, so the code reads clearly. Runtime behaviour must stay exactly the same.

Today every control-creation helper in this file follows the same shape. It stores a new WPF element in the handle at offset 28 and reads it back. It then builds the element's Name from the native string at offset 24 through GetCachedString(new string(fji(...))), sets the byte at offset 40 to 1, and returns true. SetMediaSource and the icon tooltip text setup use the same fji call to turn a NativeAtl.NativeString2 into a char pointer. AppendElementAtEnd calls fjd to copy-construct a NativeString at the vector's end pointer, then advances that pointer by 4. The allocation helpers call bwf when a count exceeds 1073741823u for 4-byte elements or 214748364u for 20-byte ones, so that count times element size does not overflow a uint.

None of this is broken. The cost is that a reader has to guess what these names mean. From how they are used, fji hands back the character buffer that new string consumes, fjd copies one native string into raw storage, and bwf is the overflow guard's throw, probably a bad_alloc-style failure, though I still need to read its body to be sure. I'll name them GetNativeStringChars, CopyConstructNativeString and ThrowBadAlloc. That follows the pattern already used in the sibling files, where the same cleanup turns fjs into IsNativeStringEmpty, fjx into AssignNativeString, fjj into GetNativeStringLength and bsm into CreateDialogFromTemplate.

I'm choosing a pure rename over adding descriptive wrappers that forward to the old names. Wrappers would leave two names for each routine and invite new code to keep calling the opaque ones. I'm also not collapsing the repeated "GetCachedString(new string(...))" naming block into a shared helper. That would be a structural change mixed into a naming pass, and it is harder to verify as behaviour-neutral. The arguments stay the same, including the casts to NativeAtl.NativeString2* and the raw offsets, so the compiled calls do the same thing.

The main risk is coverage. These are partial-class members of Module1, so the declarations and every caller live in many files. If one call site is missed, the build fails rather than silently misbehaving, which is the good kind of failure. I still need to search the whole project for each old identifier: fji, fjd and bwf, plus the others being renamed alongside them. That includes any textual mentions in comments, like the one in another file that referred to eks. I also have to check that the new names don't collide with existing members of Module1. That matters because overloads resolved by pointer type could quietly bind to a different method. GetNativeStringChars is the one I'd double-check, since several string accessors already exist.

Edge cases are the ones the existing code already has, and they must stay intact. The count guards must still compare against exactly the same constants. The throw must still happen before the multiplication. The copy-construct in AppendElementAtEnd must still come before the end pointer moves forward. The null check on placementtarget in the tooltip path stays as it is.

For tests, there is little new to pin down. The project should build cleanly with no remaining references to the old names. A smoke test should create one of these controls, for example CGTrafficLight or CGIndexMarker, and check that its Name equals the native id string and that the byte at offset 40 is set. A test on the allocator path should confirm that a count one past each limit still throws.